The abbreviated number labels on the boxes (thousands, millions and larger) look wrong on phones whose language uses a comma as the decimal separator. Instead of a short value with one decimal, such as "1.2K", the label shows the whole quotient with a comma and a long tail of digits, because the formatting only cuts the text off after a '.'. Players in those regions see cluttered, inconsistent numbers. The labels should look the same on every device, whatever its language or region, with the same short form and a '.' as the separator.

In Box, each magnitude branch divides num by its scale (1000.0, 1000000.0 and so on up to 9.999999884841548e+26) and builds the label from k.ToString(). It walks the string character by character, using a flag to stop just after the character that follows '.'. The existing comment already admits the weakness: ToString follows the current culture, and if the decimal separator is not '.', the whole string is kept. On a German or French device, for example, k prints with a comma. The loop never finds a '.', so the full digit run ends up in the label.

One fix is to set the thread or application culture to invariant at startup. That would silently change every other culture-sensitive call in the game, including any parsing or dates, so it is too broad. Another is to search for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator instead of '.'. That keeps the truncation working, but then the label's separator changes from device to device, and the other screens would need the same change to stay consistent. Replacing the loop with a format string like "0.#" is tempting, but it rounds instead of truncating, which changes visible values. I would rather not do that as part of a locale fix. The smallest change that keeps today's behaviour is to pass CultureInfo.InvariantCulture to each ToString call and to add using System.Globalization. The comment should then state that the text is printed with '.' on every device.

As for edge cases, a whole quotient prints with no '.', so the loop never trips the flag and 5000 still becomes "5K", as before. Invariant formatting uses '-' for negatives and adds no group separators with the default format. That means the character scan sees the same shapes it sees today on an English device. I have not checked whether very large quotients could ever print in exponent form. The branch bounds should keep k small, but the upper ranges are worth a quick look.

The same copy-until-after-'.' pattern appears in MainLayer, where d.ToString() builds str2, and in OfflineDlg's foreach over d.ToString(). Both need the same invariant formatting, or the box labels and the main and offline screens will disagree on comma-locale devices. The comment in OfflineDlg also needs updating. Other formatting helpers in the project probably copy this pattern too, so I still need to search for bare ToString on doubles, and for any parse calls that expect '.'.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, run the Box formatter over values in each magnitude band, and assert that the output matches the output under en-US. Two cases matter most: a fractional value giving a single decimal after '.', and a whole value such as 5000 giving "5K". The same assertions should cover the MainLayer and OfflineDlg formatters.